When the same confirmation dialog is dismissed and then shown again, its buttons no longer respond. Cancel, OK, and the optional third button do nothing on the second and later showings. Tapping them should work every time the dialog appears, so users aren't stuck on a dead prompt.

The dialog detaches its button click handlers when it is dismissed, probably so that nothing holds a reference after it closes. Nothing attaches them again, so any later showing of the same instance has inert buttons. The layout depends on whether `_otherText` is set. With no other text it uses `btnCancel` and `btnOk`. With other text it uses `btnCancelMultiple`, `btnOkMultiple` and `btnOtherMultiple`. Reattaching has to follow that same split.

I'm overriding `OnStart`, since it runs on every showing, and reattaching there rather than dropping the detach on dismiss. I return early if `Window` is null. A small helper finds each button, skips it if it is missing, and removes the handler before adding it. That keeps the first showing from getting the handler twice if the original setup has already wired it. I still need to check that the dismiss path detaches exactly `OnCancelClick`, `OnOkClick` and `OnOtherClick`. A test should show, dismiss and reshow the dialog in both layouts, and confirm that each tap fires its callback exactly once.